The SMTP edition's site (018) names its pages' access lists with words the shared page access level enum in PellaLor.Common.Web does not know, such as RequireAdministrator, SolutionAdministrator or ByLocation. That enum only offers Normal, Administration and SolutionAdministration, so those pages cannot refer to it. Every name 018 uses should resolve to the level that page actually shows, with no new levels. The site then builds against the common library, and each page still admits the same users as before.

Today the enum has three values: Normal = 1, Administration = 2 and SolutionAdministration = 4. The 018 pages use around twenty other names. By what each page shows, those names fall into three groups: pages any logged-in user may open, pages for an administrator of the solution or of their own usergroup, and pages for the solution administrator alone. 018's base page lets every user in unless a page's list holds SolutionAdministrator. A hosted customer's administrator gets in wherever the solution administrator does, so CustomerAdministrator belongs with SolutionAdministration.

I am adding the names as aliases of the existing values, not as new bits. Distinct values would be levels that nothing checking access understands. Rewriting every 018 page to the three canonical names would touch far more code and lose the page's own wording. Aliases carry some risk. ToString may return an alias rather than Normal, and Enum.GetNames will list the extra names. Any switch over the enum cannot use two aliases of one value as separate case labels. Code that formats or iterates this enum probably still needs a look. SolutionAdministration also needs a trailing comma.

The user directory's security type enum gets the same treatment: SolutionAdmin, NonDomain, Secure and the others become aliases of SolutionAdministration, and NotDefined and None become aliases of Unknown. Several SMTP administration controls drop using directives that are probably unused. A test should check that each alias equals its intended level and that the three original values keep their numbers.